The cloud document sync and upload reply handlers still check results against `CloudStorageResult.NoError`. The shared result enums are moving to `Success` as the standard success value, as `LoginResult` and `AccountResult` already use. These handlers need to match, so the code compiles and successful replies are not logged as errors.

Right now `OnReplySyncCloudDocument` and `OnReplyUploadCloudDocument` compare their `CloudStorageResult` against `NoError`. Any other value logs an error. In the sync handler, a failure switches `syncMode` to `SyncMode.Full`. In the upload handler, a failure leads into the retry logic driven by `uploadCounter` and `uploadRetry`. The enum is being reshaped alongside other result types so that the success member is called `Success`, matching `LoginResult.Success` and `AccountResult.Success` elsewhere. Once `NoError` no longer exists, these two comparisons break.

The fix is only to rename the success member in each comparison. The failure handling, the full-sync fallback and the retry counter stay as they are. I still need to look for any other `NoError` references elsewhere in the project, including wherever `CloudStorageResult` replies are raised. A test should check that a `Success` reply skips the error path, and that a non-success reply still triggers full sync or a retry.